When a POD node's rotation key turns about more than one axis, the Euler angles the node builder stores come out wrong, so the model shows up turned the wrong way. The stored X, Y, Z angles should rebuild the keyed rotation, with Y mirrored as before.

At the moment, when node.Rotations is present, the builder takes the first key and sets each of the three angles to twice the arcsine of the matching component of the quaternion's vector part, negating Y. For a turn about a single axis that is right, because the vector part is the sine of half the angle on that axis. For anything else it is wrong. The vector components are that axis's share of the sine of the half-angle, not separate half-angles, and W is never used. A quarter turn about (1, 0, 1) therefore gives two angles that do not compose back into the same rotation.

What I need is the X, Y, Z angles whose composition equals the quaternion. So I will build a rotation matrix from the quaternion, keeping the Y sign flip as before, and decompose that matrix with Matrix4D.DecomposeXYZ. That keeps the decomposition in the same axis order the transform uses to rebuild it, and I will still check that CreateFromRotationXYZ really is what the node's transform uses. Near gimbal lock the decomposition may not be unique, but any answer that rebuilds the matrix is acceptable.

A test should take the (1, 0, 1) quarter turn, build the node, recreate a matrix with CreateFromRotationXYZ from the stored angles, and compare the off-diagonal terms with the quaternion's matrix. Y is zero in that key, so the sign flip has no effect there.